When a player lacks gold or elixir to buy or upgrade a building and agrees to cover the shortfall with gems, the game shows the shortage alert a second time instead of completing the purchase. Confirming should charge the gems once and proceed with no further alert. Dark elixir shortages should not be offered as payable with gems, just like gem-priced items.

In both the buy and the upgrade paths, one gate is `game.CanChargeResource(level.costType, level.cost)`. If it fails, an error sound plays, the missing amount is priced in gems, and an alert offers to pay with gems. Once the player accepts, the flow comes back with `isUseGemToBuyBuilding` or `isUseGemToUpgradeBuilding` set. But the resource check runs again, still fails because gold or elixir is still short, and the same alert appears again. I'll skip the shortage branch when the matching flag is already set. I'm keeping the existing check rather than topping up resources first, because the gem payment is meant to stand in for the shortfall.

While I'm here, the `isEnoughGem` decision treats gem-priced items as not payable with gems, but it lets dark elixir through. Dark elixir probably shouldn't be bought with gems, so I'll treat `ResourceType.DarkElixir` the same as Gems in both places. I still need to check where each flag gets reset, so a later purchase doesn't skip the check by mistake. A test should buy with a small elixir shortage, confirm the gem offer, and then assert three things: the purchase logs `isUseGemToBuyBuilding` true with the expected gem cost, the AlertPanel stays hidden, and gems drop by exactly that cost.